The editor's Beautify feature is a single on/off toggle. Users want to choose among several background presets such as Ocean and Sunset. Switching to a different history item should turn Beautify off and reset the preset selection to the default, so one screenshot's styling doesn't carry over to the next.

Today the view model exposes only an IsBeautifyEnabled boolean, and the test simply flips it to true before switching history items. For presets, the view model needs a collection, BeautifyPresets, whose entries each carry a Preset value of type BeautifyBackgroundPreset and an IsSelected flag. It also needs a SelectBeautifyPresetCommand that both selects a preset and turns Beautify on. I'd rather drive everything through that command than keep a separate boolean setter, because enabling and choosing are one user action. Keeping them separate invites a state where Beautify is on with no preset chosen.

The test selects Sunset, then switches to the older history item. It checks that the document size is 320 by 200, that the Beautify button loses its "active" class, and that exactly one preset is selected, Ocean, which is presumably the default. The reset on history selection has to restore a single default selection, not leave several flags set. The button markup and bindings in the view probably need updating too.